Several test classes each build their own HttpClient to talk to the test server. Each one repeats the Basic-auth header, the seeded password and the server URL prefix. This boilerplate should collapse into one shared way to call the server as a given user, so that the tests read cleanly and the seeded password lives in one place.

In this file, the `Me` helper creates a bare HttpClient and sets a Basic Authorization header from email plus "Secret123!". It then prefixes `server.Urls.First()` onto "/v2/me" or "/v2/me/_update". The jobs tests and the claim test repeat the same lines with their own paths. The duplication exists because the test base class offers no authenticated client, so every test hand-builds one and needs the Headers and Text usings.

I'll put a protected `ServerClient(email)` on the base class. It sets `BaseAddress` to the server's first URL and adds the auth header, so callers pass only the server-relative path. Returning a disposable client keeps the `using` pattern that callers already follow. Here `Me` drops its header code and the unused `System.Net.Http.Headers` using, and its GET and POST take relative paths. Paths keep their leading slash, so the base address must be the bare server root so that nothing gets dropped when the path is joined. The existing tests that exercise `Me`, job 132 and jobs/104/_read should pass unchanged. That shows the requests still reach the server authenticated.